The business layer entities no longer build cleanly because `IEntity` is now ambiguous. More than one `IEntity` interface is reachable from the imported namespaces. The explicit `IEntity.Id` implementations need to bind unambiguously to the intended interface so the project compiles again and entities keep exposing their record id.

This entity implements `IEntity.Id` explicitly as `RecordID`. The file imports `VALNEVIK.Huxley.Utilities.Context`, and an `IEntity` now also lives in `VALNEVIK.Huxley.API.Core`. That second one is the interface `IBusinessObject` derives from, alongside `IDomainObject` and `IRowVersion`. Other entities, such as `SaleQuoteProperty`, still implement the `Utilities.Context` one. So I can't just drop the `Utilities.Context` using, and the bare name no longer resolves cleanly. I'll fully qualify the explicit implementation as `VALNEVIK.Huxley.API.Core.IEntity.Id`, keeping `RecordID` as the value. Aliasing the using would be an alternative, but full qualification matches how the sibling entities are being fixed.

While I'm here, I'll drop the `VALNEVIK.Huxley.API.Util` using. It probably isn't needed, but that still needs checking by building. The same qualification has to be applied to the other entities that implement `IEntity.Id` or list `IEntity` among their bases. The test to pin down is the cast: casting this entity to `API.Core.IEntity` and reading `Id` should still return `RecordID`.